The local variable holding the DBF table name in the export routine is called `sDirDBF`, which suggests a directory. It actually holds only the base file/table name ("tmp"), and the folder `c:\temp\` is hard-coded separately. Rename the variable so the name says what it holds, and leave behaviour unchanged. Misleading names here invite wrong edits when someone later changes the output path or table name.

The routine sets `sDirDBF` to "tmp". It then uses it in five places. It joins `c:\temp\` and ".dbf" to it to check for and delete an old file. It uses it as the table name in the "create table" statement and in each "insert into" statement. It returns it as part of the full path. Nowhere does it act as a directory, so the "Dir" in the name misleads. A reader could try to put a folder path into it, and that would break the SQL table name. I'll rename it to `sNomeDBF`, "nome" meaning name, which fits the Portuguese naming already used in the file, such as `strCriaBase` and `aCampos`.

This is a pure rename with no change in behaviour. Every use has to change together: the declaration, the assignment, the exists and delete checks, the create and insert statements, and the return value. Missing one would not compile, since the old name would be undeclared. The variable is local, so nothing outside the method is affected. I'm not splitting the folder into its own variable here, because that would widen the change. An existing test or manual check can confirm that the returned path is still `c:\temp\tmp.dbf` and that the table is created and filled as before.